In the vessel consumption view model, and in many id-keyed view models, assigning a new value through a property setter updates the entity and raises PropertyChanged, but nothing flags the view model as modified. Edits to fields such as the per-day boiler, generator and inert gas consumption, the attribute list, or the vessel id and name can go unnoticed by save and unsaved-changes handling. Every real change to these properties should mark the view model dirty.

Today each setter, once it decides the value differs, writes it to Entity (Entity.BoilerPerDayConsumption, Entity.VesselId, Entity.AttributeList and so on) and calls RaisePropertyChanged with the property expression. That is the whole body. Bindings get notified, but the view model's modified state is never touched, so anything that relies on it, most likely save enablement or a discard prompt, never hears about the edit. The same gap runs through the sibling view models in the ViewModelBase and Wizard namespaces, where the id setters (DmId, AfmId, CurId, PosId, EttId and others) and AuxiliaryDetail follow the same pattern.

I plan to call AddConditionalIsDirty() as the last statement inside each setter's guarded block, after RaisePropertyChanged. It is probably a base-class helper that sets the dirty flag only when the view model's own conditions allow it. I would rather call it in each setter than hook a global PropertyChanged listener, because a listener would also catch derived or display-only notifications. Keeping it inside the guard means assigning an unchanged value still does not dirty anything. I still need to confirm how it behaves while the entity loads, since load paths that use these setters could mark a freshly opened record dirty. Tests should check that a real change to each property sets the dirty state and that re-assigning the same value does not.